The module handle in the call block is reached through raw byte-offset arithmetic (offset 20) in Do_GetString and in the plug-in tests. The struct should expose it as a properly typed member, so callers read and write it by name. That makes the layout assumption visible in one place.

FMX_ExternCallStruct already declares whichCall, parm1, parm2, parm3 and result at fixed offsets. The pointer-wide field between parm3 and result is missing. Do_GetString reaches it by casting gFMX_ExternCallPtr to nint, adding 20 and dereferencing as HINSTANCE__**, in both of its LoadStringW calls. The test does the same through an IntPtr write at byte 20. This is the only field treated that way. It keeps the offset assumption spread across files, and a future layout change could easily miss one of them.

I'll declare instanceID as HINSTANCE__* at FieldOffset(20), next to the others. Then Do_GetString passes gFMX_ExternCallPtr->instanceID directly, and the test assigns pb->instanceID. The struct comment should describe the field rather than mention Do_GetString. result stays at 28, so it doesn't overlap a 32-bit pointer. On 64-bit, 20 plus 8 is exactly 28, so it still fits.

While I'm in the test, I'll compare the init result against kCurrentExtnVersion instead of the literal 52. That test should confirm that kFMXT_Init still sets Application_flag and returns the version. It should also confirm that the GetString calls still load resources through the handle set by name.